The equipment windows need more from an equipment value object than it carries today. When one is filled from a server GoodsInfo, it does not pick up the goods' type and subtype, its defence and HP, or the player skill the goods carry. So the bag and tooltip UI cannot tell armour, fashion items and gun parts apart, and cannot show a full stat list. The wanted outcome is an equipment object that holds these values and offers its display name, its quality name and a readable list of its non-zero stats, so the windows can show equipment fully and consistently.

Today initProperties copies num, level, star and the other counters from GoodsInfo, but it never sets type or subtype. isMedicinal already tests type == 4 && subtype == 8, so on an object built only through initProperties it probably sees whatever type held before, unless some other caller sets it. Defence, HP and the goods' skill have no field at all. I will copy type, subtype, def and hp in initProperties. I will also look up the skill with SkillManager.Instance.GetPlayerSkillById(goodsInfo.skillId), and add it to a skillList only when the lookup returns non-null. I clear the list first because the same object can be re-initialised, and appending without clearing would pile up skills. A list is more than one skillId needs today, but the UI can loop over it and it leaves room for goods with more than one skill.

For the UI I want small type predicates beside isMedicinal rather than number tests in every window. Armour is type 2 or types 6 through 8, both ends included. Fashion is type 5 and a gun part is type 3. NameString takes the catalogue's goods_name when basic is found and falls back to the stored name when it is null, so an id missing from the catalogue still shows something. QualityString hands off to EquipManager.Instance.GetQualityName so the quality wording lives in one place.

getProperyString builds one "label : value" line per stat. The label text comes from LanguageManager keys LABEL21 and up, and a stat is written only when its value is above 0. That way a weapon does not list a zero defence and armour does not list zero crit. Each line ends in "\n", so the string ends with a newline. Callers that put it in a label should expect that.

Other files are part of the same work. Some views lose imports they no longer use. A small WeaponItemUI component forwards an EquipVO to WeaponItem.SetData, and a GoodsLocation constant names the equipped location. I should still check every place that builds an EquipVO, so that initProperties is the path that runs. A test should check that initProperties sets type, subtype, def and hp. It should check that an unknown skillId leaves skillList empty, and that calling initProperties twice does not double the list. It should pin down the predicate edges: 2, 6 and 8 count as armour, while 5 and 9 do not. Last, it should confirm that getProperyString leaves out the zero and negative stats.